In DropGoldHandler, the field `_except` has a name that gives no hint of what it means. It is actually set when the gold drop comes from a boss, and that decides whether the drop counts toward the per-round limit. Readers should see this from the name alone, with no change in behaviour.

Right now the dropper switch sets `_except` to false for `ObjectDropper.Enemy` and to true for `ObjectDropper.Boss`. The flag then gates the check that compares `_counterGoldRoutine + numberGoldDrop` against `mode.maxInRound`. The comment there already says only boss drops count toward maxInRound, so the flag really means "this drop came from a boss", and `_isBossDrop` says exactly that. I could drop the field and test `dropper == ObjectDropper.Boss` directly. But the field may be read elsewhere in the class, for example in the routine that clears `_flagStopRoutine`, so I would have to check every use first. A plain rename keeps the change mechanical.

It is a private field, so nothing outside the class is affected. I still need to search the rest of the file for any remaining `_except` references. The same pass gives vague names in the enemy scripts clearer ones, such as `turn`, `directionFromPlayer` and `approaching`. Behaviour must stay the same. A test could confirm that enemy drops are never capped and that a boss drop exceeding maxInRound is still limited.